When some points in a lookup are already resolved by id and others are looked up by name, the name-found points can land in the wrong slots or be dropped. Names missing after the last found point are also not counted as undefined. Each found point should fill its own slot, and every missing name should be counted.

The matching loop walks `points` in step with `foundPoints` and stops as soon as it reaches a slot where `points[j]` is not null. A slot that was resolved earlier by id stops the scan even though its `queryNames[j]` is null. The outer `j++` then steps past it, so the current `id` is never placed, and the next point is first compared against that id's name. Slots that are still unmatched once `foundPoints` is used up are never counted in `undefinedTagCount`. The comment says non-matching slots are skipped as undefined, but that only happens while there are found points left to match.

I'll keep the single forward scan, since it relies on the found points coming back in query order. The scan should skip slots whose `queryNames[j]` is null, break after a name match, and let the existing branch count non-matching named slots as undefined. After the loop, I'll count any named slots left over. I do that only when `foundPoints` is non-null and non-empty. The case where nothing was found is probably handled elsewhere, and that still needs a look. A test should mix id slots and name slots, and put a missing name both in the middle and at the end. It should then check where each point lands and what the undefined count is.